The LinearView state that means an item is being dragged to a new position has been renamed. This file still checks the old name in three places: the focus guard, Back-key handling and item-click handling. It needs to use the new name so the launcher builds and reordering keeps working as it does now.

The file compares listView.CurrentState against LinearView.States.Move in three spots. The focus-request handler returns early so focus requests are ignored during a move. The key handler's XF86Back case calls CancelMoveMode, and Back is consumed only when it cancels a move. The click path calls FinishMoveMode when the list is mid-move instead of launching the item through launcherVM.OnItemClick. The enum member is probably now called Moving on the LinearView side, so the old references no longer match it. The straightforward fix is to repoint each comparison at States.Moving and change nothing else. The ordering rules described in the comments, where focus is set before the move state is enabled and the move state is cleared before focus is restored, stay valid as long as the renamed state means the same thing.

I still need to search the project for any other use of States.Move, including wherever StateMoveEnable or related setters map to the state. A test should check three things while the list is in Moving: Back cancels the move and is consumed, a click finishes the move rather than launching the item, and focus requests are ignored.